On the options screen, the controls, effects and music toggles can disagree with the setting that actually gets saved: each tap flips the stored value without checking what the toggle now shows. The saved preference should always match the toggle's visible state after a tap.

Today ControlsTaped, EffectsTaped and MusicTapped each read the stored preference from PlayerPrefs, with a default of 0 for the control key and 1 for effects and music, and write back the opposite through UserPrefs. They then call updateButtons to force the toggles to match. So the result depends on the stored value, not on what the user sees. If a toggle has already changed its own state on the tap, or the handler runs more than once, the two can drift apart, and updateButtons then snaps the toggle to whatever got saved.

I want the toggle to be the source of truth. Each handler will read the StateNum of the controls, effects or music toggle and store true when it is 1. Once the toggle has moved itself, there is no need to call updateButtons after a tap. This only holds if state 1 means "on" in the same sense updateButtons uses when it sets the toggles on open, so I still need to check that mapping for all three. Controller reads the control preference as buttons when the stored int is 1, which probably lines up with UserPrefs.Buttons being true. A test should tap each toggle several times and check that the stored preference matches the visible state after every tap, including right after the screen opens.